Several test files each capture console errors with their own hand-written try/finally around Console.SetError, and one test class keeps a private helper that does the same for both output and errors. The tests should share one way of running a command with the console captured. That would cut the duplicated boilerplate and keep capture behaviour consistent across tests.

This export-failure test swaps Console.Error for a StringWriter. It restores the old writer in a finally block, asserts inside the try that Export returns 1, and afterwards checks that the captured text starts with ExportErrorType.Unknown. The GEDCOM-version, unknown-format and bad-JSON import tests repeat the same pattern. The FTW test class already has a private Run(Func<int>, out int exitCode) that captures both Out and Error and returns the text. I will move that helper onto TreeFile as a public static, since every test already uses TreeFile, and call it from each of these sites.

One difference to be careful about: the shared helper sends stdout into the same writer as stderr. Here that is harmless, because StartsWith on ExportErrorType.Unknown would only break if Export printed something to stdout before the error. That should probably be confirmed. The exit code now comes back through the out parameter, so I assert Equal(1, exitCode) after the call instead of inside the try. The JSON test that discarded errors into TextWriter.Null simply ignores the returned text.